When the friend-table panel is set up, the back-to-lobby button follows the leave-room visibility rule. The in-round refresh instead shows back only to non-owners. The two paths therefore disagree, and the room owner can see a back button at setup that later disappears. Back visibility should follow one consistent rule: shown only to non-owners.

At setup, the cancel-room button is shown only when FriendTable.MyIsRoomOwner() is true. The leave-room button and the back-to-lobby button both use CanShowLeaveRoomButton. The existing comment already admits the inconsistency: the in-round refresh shows back only to non-owners. Because CanShowLeaveRoomButton is a separate property, its result for an owner can differ from the refresh rule. That lets the back button's state change between the initial setup and the first refresh. I'll make setup use !FriendTable.MyIsRoomOwner() for the back button and rewrite the comment to match.

I'm not changing CanShowLeaveRoomButton itself, because the leave button still uses it and its rule isn't in question. Pulling both paths onto one shared helper might be cleaner, but the refresh code still needs a look before I touch it. A test should pin down that an owner sees cancel-room but not back at setup, that a non-owner sees back, and that both results match the in-round refresh for the same ownership state.